The back-office reports hub decides which entries are visible using a tuple with the meaningless names Item1 and Item2, which makes the rule hard to read and check. The visibility check should read clearly, naming the hub entry and its settings tile, with behaviour unchanged.

Visible takes a tuple of HubEntry and SettingsTile whose elements are declared with the names Item1 and Item2, so the body refers to Item1 and Item2. The rule is this. If a settings tile is present, its Cap gates the entry. If not, the entry shows when its Route is null or when the session has the entry's Cap. Reading x.Item2.Cap against x.Item1.Route forces me to keep remembering which slot is which. This is a small cleanup that goes with the cleanups elsewhere that drop redundant nullable casts. I'm naming the tuple elements Look and Tile in the parameter declaration and using those names in the body. The logic stays exactly as it is.

Tuple element names do not affect type identity, so callers that pass an unnamed or differently named tuple of the same two types should still compile. I'll still check the call sites. A test should pin down the three cases: tile present, null route, and a route gated by capability.